Under Mono, when a dialog is closed with an OK/Cancel-style button that has a DialogResult, the FormClosing event reports UserClosing, just as it does for the close box or Alt+F4. Handlers therefore cannot tell a button close from a user close. On Windows the reason is None. The dialog should report None on Mono too, so closing logic behaves the same on both platforms.

This dialog base class currently only stores its bounds on FormClosed and leaves OnFormClosing to the framework. On Windows, closing through a button with a DialogResult raises FormClosing with CloseReason.None. Mono passes UserClosing in that case. Any handler that treats UserClosing as "the user pressed X or Alt+F4", for example to confirm or cancel, will also fire on an ordinary OK or Cancel. I'll override OnFormClosing in this one base class so every dialog gets the fix without changing each handler.

The override passes through unchanged when DialogResult is None or the reason isn't UserClosing. Otherwise it builds a new FormClosingEventArgs with CloseReason.None and the incoming Cancel value, calls the base with that, and copies Cancel back so a handler can still veto the close. A fresh args object is needed because CloseReason is read-only. One edge case: if DialogResult were already set before the X click, that close would also show as None. A test should check that a button close reports None, that a close-box close still reports UserClosing, and that Cancel set by a handler still prevents the close.